When several experiment scenes run one after another, a scene's camera can open with the previous scene's settings, such as position, look-at point, field of view or background colour, instead of its own. Each scene's camera should start from that scene's configured view.

In chm_zenvano_050_S, Start sets initfieldOfView1 and then calls Lab3D.labScene.initCamrea on "MainCamera". Only after that does it assign backGroundColor1. initCamrea probably applies the current init* values on labScene to the camera as soon as it is called. If so, the background colour it applies here is whatever the last scene left behind, not this scene's grey. Sibling scenes (082, 084, 056, 062, 094, 081) have the same problem, but there initCamrea also runs before the position and look-at values are set.

The simplest consistent fix is to call initCamrea last, after every labScene camera field is assigned. It keeps the same camera lookup and mode argument 1, so each scene stays self-contained. The alternative is to have initCamrea re-read values later, which would mean changing shared Lab3D code I haven't checked. I'll apply the same reordering in each sibling scene. A test should run 084 and then 082 in one host and assert that each camera's transform.position matches that scene's own initCameraPosition1.